Warnings and obstacles raised by the table backup job are recorded under the job type 強制バックアップ, while other jobs are moving to English job-type names such as TableBackup and CSVOutput. Backup failures should be recorded under the same TableBackup type that the rest of the service uses, so they can be found and cleared consistently.

In this file the backup batch builds a WarnObstacleManager in two places, both with WarnObstacleJobType.強制バックアップ. One is the error collector used for the result summary ("成功：…, 失敗：…"). The other is the manager created inside the monitored/unmonitored backup loop. Elsewhere, the WCF settings handler now clears warnings under TableBackup when auto-archive is stopped. The daily maintenance job also records under TableBackup. If this batch keeps writing under the old type, its entries would not be cleared by that delete() call. Using the old type would also split one logical job across two categories.

So I point both constructions at TableBackup rather than keeping a separate forced-backup category. The rest of the service treats forced and automatic archiving as one backup job type. Whether 強制バックアップ still exists in the enum, and whether other callers use it, still needs a look. A test should check that a failure in this batch is stored under TableBackup, and that stopping auto-archive removes it.